The platforms report gets two kinds of element wrong. If a classifier entry has no price, the whole run fails. It should instead produce a row priced at zero. If a structural framing element has neither a length nor a volume, its weight should come from its BH_Length parameter, weighed per metre like the length-based path. Today that fallback is never reached, and where it does apply it uses the density, not the weight per metre. The report should cover every element and price each one sensibly.

The current code in ElementUtilsPlatforms casts classifierElement.Price.Value straight to a double. Any classifier entry without a price therefore throws and aborts the whole run. I'll use Price ?? 0 before the rounding, which matches what GetPrice already does, and the row comes out with price 0 and cost 0. I could skip such elements instead, but then the report would silently drop them. A zero-priced row keeps them visible.

For FamilyInstance framing, the volume branch returns the rounded MaterialDensity times volume unconditionally. When the volume is 0 the BH_Length branch below is dead code. I'll return early only when weightInElement is non-zero, so a zero weight falls through to the parameter lookup. That fallback multiplies MaterialDensity by a length in metres, which mixes units. It should use WeightKgPerUnit, the same per-metre basis the length path uses. In the same pass I'm fixing related arithmetic elsewhere. A zero work volume should give PriceWorkAndMaterials 0 rather than Infinity or NaN. The material Total should include the write-off coefficient, so that it matches the scaled Volume it sits next to.

The existing platform test should grow to pin this down. I'll add a framing element with no length or geometry but a BH_Length of 6 m in internal feet. It should produce the same VolumePerUnit and Cost as the length-based beam, 216.6 and 9097.2. I'll also add a floor whose classifier entry (44999999-9, m3) has no price, and assert that PricePerUnit and Cost are both 0. Row indexes assume the unknown element produces no row, as the existing indexing already implies.